The diff view code has small readability problems. There are redundant casts, a loop that copies its variable for no reason, an unused local, and one place that re-fetches the application object it already holds. Behaviour should stay exactly the same, and the code should be easier to read and maintain.

In the recent-files trimming, the loop condition already uses the local `app`, but the body reaches through `((App)Application.Current).Settings.RecentFilesCount` again. Both read the same settings, so using `app` in both places is clearer and behaves the same. In the edit-shifting loop, `modifyMe` is copied into a second local `edit` before being mutated. `LineEdit` is described as a reference type, so mutating through the loop variable already changes the entries in `newEdits`. I can rename the loop variable to `edit` and drop the copy. `editCount` is assigned from `newEdits.Count` and probably never read; I should confirm that before removing it.

The same cleanup applies where `edit`, `firstEdit` and `lastEdit` are cast to `SequenceEdit` even though they are probably already typed that way. There are also extra `(double)` and `(FrameworkElement)` casts and an int-to-int cast. A test should confirm that offsets still shift the inserted edits in place, for example +40 and +42, and that the recent list trims to `RecentFilesCount`.